Choosing "Show Support Information" does nothing visible. A support window is created and positioned over the main window, but it never appears, so users cannot reach the support details the command promises. The command should open that window as a modal dialog centred on the main application window. The title-building code next to it should also keep compiling against the reorganised licence types.

In ShowSupportInformationOnExecute I build a SupportInformationWindow, set its Owner to MainApplicationWindow.Instance and set WindowStartupLocation to CenterOwner, and then stop. The summary comment even says it never shows the window, so the handler is an empty gesture. I'll call ShowDialog instead of Show: a modal window owned by the main window matches the CenterOwner setup and keeps the user from opening a second copy. I'll also drop the comment, since it would now be false. A test should check that executing the command opens one owned, modal window, and that the handler returns only after that window closes.

The same file builds the window title from the current product licence. It refers to LicenseManager and to a bare ActivationStatus. The licence types now live under Obratia.Ico.License, and ActivationStatus is nested in LicenseModel; other code already compares against LicenseModel.ActivationStatus values. So I qualify the calls as License.LicenseManager and the comparison as LicenseModel.ActivationStatus.Activated. The bare LicenseManager name is probably ambiguous or unresolved from Obratia.Ico, so I qualify it here rather than add a using directive. That logic keeps its behaviour: the name stays "Demo" when there is no product licence, and option names are added only when that licence is activated. The rest of the project's references to these types still need a look.